The main-menu music button and the setup panel's music toggle don't agree. Turning music off in setup isn't reflected by the menu button after a restart, and the button's taps aren't seen by setup. Both should use one shared, persisted music setting.

Right now botonMusic reads the "music" preference with PlayerPrefs.GetString and writes the strings "on"/"off" in OnClick. The setup panel probably saves the same key as an integer: the settings tests expect GetInt("music") to be 0 after closing setup with the toggle off. So the button never sees the saved setting. With an unset string key, music is neither "on" nor "off", and OnClick does nothing. I could make the setup panel write strings instead, but other settings there such as fogOn and lightsOn are ints. So I'll make the button follow that convention.

The button will read GetInt("music") and map 1 to "on" and anything else to "off". OnClick will write 1 or 0, keeping the immediate Save. The internal music string and Refresh stay as they are. One edge case: an unset key now reads as 0, so it means "off" and the button always responds. The comment above that read describes the old unset behaviour, so it needs a look. A test should turn music off in setup, close the panel, and restart. It should then check that music stays silent, that tapping botonMusic stores 1, starts CatoLoop and enables the musicOn sprite, and that nothing throws.